Many accessors and small predicates in this XML parser class still store a value in a throwaway local (`count`, `chars`, `flags`, `value`, `result`) and then return that local. The same pattern runs through several other classes in the codebase. It is noise that makes one-line getters twice as long and hides the intent. I want these methods to return their expression directly, with identical behaviour, so the class reads cleanly and matches the cleanup being done elsewhere. Public signatures and semantics must not change.

Right now the getters in this parser, such as GetAttributeCount, GetOpenElementCount, GetNamespaceCount, GetExtraNameChars, GetExtraWhitespaceChars, GetErrorFlags, GetEmitNewlines, IsBuildingTree, IsXmlMode and GetCharacterCount, all follow the same two-step shape. Each one assigns a field or a Count() call to a local and then returns that local. The private helpers IsWhitespace, IsNameChar and IsValidName do the same with a boolean `result`. So does the tail of the method that ends by converting `localName` with ToByteString().

None of these locals is read twice, changed, or needed for debugging context. They exist only to be returned. The fix is to collapse each pair into a single return of the expression.

I could have considered turning the trivial getters into properties, since several of them simply wrap a field. I am not doing that, because it would change the public surface, and callers in other files use these method names. Keeping every signature, including the StringValue, int and bool return types, means nothing outside this class has to change.

Semantics are the one thing to be careful about, and they are unaffected. For Count() and ToByteString(), the call still happens exactly once, at the same point, right before return. For the reference-typed fields `extraNameChars` and `extraWhitespaceChars`, the same reference is returned as before; no copy was made then and none is made now.

The long boolean expressions in IsWhitespace and IsNameChar keep their exact operator order. C# gives && higher precedence than ||, so the range checks group as before. The IndexOfChar(character) != -1 tests on the extra-character buffers stay the final alternatives, which means short-circuiting still avoids the lookup when a standard character matches.

IsValidName still returns true unconditionally. I am only removing the local there and leaving its behaviour alone. In the method ending with localName.ToByteString(), the empty block just above the return stays as it is, since touching it is outside this cleanup.

The same mechanical change is being applied across sibling classes: the mail message, form, whois-style query, ByteBuilder and BER/LDAP-style classes. I should keep the style consistent with them. Anything in the rest of the project that still uses this pattern probably wants the same treatment, though that needs a separate look.

Because behaviour should be identical, the existing tests should pass unchanged, and a test here mainly guards against accidental edits to the expressions. It should pin down that IsWhitespace accepts space, tab, newline, carriage return, form feed (12) and any character added through AddExtraWhitespaceChars, and rejects other characters. It should check that IsNameChar accepts letters, digits, '.', '-', '_', ':' and any extra name characters. Exercised through the public parsing path, that covers both helpers.

The same test should also confirm that the count getters report the sizes of their collections after feeding a document through FeedText. Finally, it should check that the Set/Get pairs for error flags, emit-newlines, build-tree and XML mode round-trip their values.